Nothing covers the endless mode's faith upgrades from start to finish. Endless mode opens after a hard clear. After a world round's five levels, the faith window opens and lets the player spend tries on ability upgrades. Those upgrades should be saved and should raise the player's stats in the next run. If the window does not open, the upgrades are not written to the save, or the next run ignores them, players lose progress without noticing. I want a regression test for the whole path: unlock, round, faith choices, saved levels, and the raised stats in the next run.

The run-mode tests already boot the game into a folder, prepare the save, and drive the UI through text commands. Game.Run clicks, toggles and waits, Game.NewRun starts a run, and Game.Until polls for a state. One existing helper writes a normal clear into the save so later menus open. For endless mode I need a hard clear. I can get one by adding a PassInfo with LoadSave.Mode.High, built from ClassCache[0] and an empty equipment list, to the Unlcok.PassInfoList. Then I call SaveUnlockOnly and PlayerPrefs.Save, and boot again so the main menu sees the unlock.

Beating five bosses in real play would make the test slow and flaky. GameDef has an editor "pass this level" action, and calling Pass stands in for each boss. The first four passes should each lead to BuildUpAfterLevel. There I pick the first learn choice, press Go on the build-up, and check that the player is back in Idle at the next level. The fifth pass is the round's pass, so after a wait the state should be PassInfo and the faith window should be up. The first idle of endless mode also asks for a curse, so I pick Curse0 before any of this. I keep the build-up's path in a constant because it appears several times.

The faith window's KilledBoss text should show "x5", one try per level. I expect each try to succeed while an ability is five levels behind, so clicking the button for each of the four abilities should upgrade all four. This is my reading of the rule, so the test itself will confirm it. Rather than trust the UI, I read the save back through LoadUnlock and assert that EndlessUpNewIns.AbiLevel is 1, 1, 1, 1. That proves the upgrades reached disk and were not just held in memory.

Last comes the carry-over. I press Go in the faith window, pass the build-up, and expect level 0 in Idle, since the new run starts over. Then I check the player from ChristinaManager: MaxHp 45 and Attack 5, which assumes the upgrades give HP +5 and attack +1 over the base of class 0. If the base values or upgrade amounts are different, these numbers need checking against the data before I trust the test.

The edge cases are in the timing and the state. The waits must be long enough for scene changes. The Idle checks use pairs of level and state, so a failure shows both at once. The test should also assert that Engine.Exceptions is empty, because a quiet exception in the faith UI or the save path would otherwise let the test pass anyway. No production code needs to change for this; it only adds coverage.